The ARM9 recompiled function files do not build. Their calls into the CPU timing helpers (FetchCycles, SequentialSaving, JumpCycles) name the trailing boolean argument, and the files disagree on that name: some use Thumb, others sequential, taken or isCode. The helpers do not accept all of these names. At least one file also declares Funcs and Funcs.Original in a way that clashes with the partial class the other files extend. Every function file should compile together against the current timing helpers, and each call should keep the value it passes today so that cycle counts stay the same.

This function pushes r4, r5, r6 and lr, calls 0x20056EC, and checks the word at offset 0x18 of its object. It then walks a linked list: at each node it reads the next link, zeroes two words and calls the ARM routine at 0x2003B9C. Afterwards it calls 0x20056FC and pops back out. Along the way it charges cycles through LibRecomp.ARM9.CPUTiming. FetchCycles takes a block address, a halfword count and a boolean. SequentialSaving takes a stack address, a register count and a boolean. JumpCycles takes a target and a boolean. In this file every one of those booleans is passed by name as Thumb. The one exception is the JumpCycles call on the popped PC, which already passes (value & 1u) != 0u by position.

The build fails because the files around this one name the same argument in different ways. One uses sequential: for FetchCycles and SequentialSaving and taken: for JumpCycles. Another uses isCode: for FetchCycles. A C# named argument has to match the parameter name the method declares, so these sets of calls cannot all compile against one CPUTiming signature. Whichever name the helpers declare, the other files fail. I still need to check what CPUTiming actually declares. Whatever the answer, the disagreement is what has to go.

I could rename the parameter in CPUTiming to match one set of callers, or add overloads that accept each name. Renaming still leaves the other call sites broken. Overloads with the same parameter types, different only in argument names, are not legal in C#. Changing every call site to pass the boolean by position removes the dependence on the name altogether. It keeps each file's meaning, because the value passed does not change. It also matches the style the popped-PC JumpCycles call already uses. So in this file and its siblings I drop the Thumb:, sequential:, taken: and isCode: labels and keep the true or false literals exactly as they are.

One edge case matters here. Dropping names is only safe if the boolean really is the third positional parameter of FetchCycles and SequentialSaving and the second of JumpCycles. I also need no overload where a positional bool could bind differently, such as one with an optional parameter before it. I will check the helper signatures before relying on that. I also want to keep values that look odd. The pop in this function passes false to SequentialSaving while the push passes true, and the blx to the ARM callee passes false to JumpCycles. This change is about compiling, not timing, so those stay as they are. Any question about them belongs in a separate change.

Another file declares Funcs and Funcs.Original as plain static classes. Every other file extends them as static partial class Funcs. C# will not merge a non-partial declaration with partial ones, so that file needs the partial modifier on both classes. I should also look over the files I don't touch directly for any other named argument on these helpers, since one missed call keeps the build broken.

A test should show first that the whole ARM9 function set compiles. Second, it should pin the timing behaviour. Running this function over a short list, the cycle total added to NTRModern.ARM9.Scheduler.Cycles should be the same before and after, including the branch and loop paths through 0x5DC2 and 0x5DD4. That confirms each positional boolean landed in the same parameter the name used to select.